The payment dialog has two problems. The QR code image can break or throw after it loads because it still relies on the download stream. Payment polling also keeps running while the "是否取消当前支付？" cancel prompt is open. The image should stay valid, and no poll should run while the user decides.

The code sets pictureEdit1.Image straight from Image.FromStream on the web response stream, and the finally block probably closes that stream. GDI+ needs the source stream to stay open for the Image's whole lifetime, so painting or saving later can fail. I'll decode inside a using block, hand the control a new Bitmap copied from it, and let the temporary image go. The copy owns its own pixel data and no longer depends on the stream. The old image that pictureEdit1 held before is not my concern here.

In the closing handler, timer1 keeps ticking while XtraMessageBox is modal, because the modal loop still pumps timer messages. A poll could then find the payment done, or act on the form, while the user is still being asked whether to cancel. I'll record whether timer1 was enabled and turn it off before showing the prompt. On OK, the existing branch goes on to close the order as before. If the user declines, I set e.Cancel and restore timer1 only to its earlier state, so a timer that was already stopped stays stopped.

Tests should pin down three things: no tick fires while the prompt is open, polling resumes after the user declines, and the QR image still renders once the stream is closed.